The series/production-run batch model has no way to show or edit the product batches and supply batches of a run. Editors that bind to the model cannot list those batch rows. They need to, so batch data can be worked on in the same screen as the rest of the record.

Today this model has Id, SeriesId and ProductionRunId but no collections for the run's product and supply batches. Sibling models are getting the same kind of exposure: the pack spec model gains level and product collections, the product model gains BOMs, suppliers and similar, and the egg grader model gains three more. I add two get-only ObservableCollection properties, ProductionRunProductBatches and ProductionRunSupplyBatches, each initialized empty, typed to the existing batch models. Get-only with an initializer keeps the instance stable for bindings. The base class's SyncCollection clears and refills a given collection, so a later rebuild does not swap the instance. The System.Collections.ObjectModel using is needed for this, and the Shared.Common.Extensions import looks unused, so I drop it.

Filling these from the entity is a separate step, probably through SyncCollection in the constructor, and that wiring still needs a look. SyncCollection documents that a Reset from Clear is not mirrored back to the entity lists. A test should check that both collections exist, start empty, and keep the same instance across reads.